The achievements window refers to a skin-style enum and a namespace import that the shared skin setup no longer accounts for. Its selected tab should be highlighted with the same standard button style the other tabbed windows use, so that the build works against one consistent set of skin style indices.

Right now AchievementsWindow highlights the current tab by setting its Style from MainCameraLogic's CurrentSkin.customStyles at (int)CustomSkinStyle.ButtonBig. That enum presumably comes in through the ZenmevelTypes import. MainCameraLogic sizes customStyles as the largest of several indices, and CustomSkinStyle.ButtonBig is one of them. That sizing is being cut down to Game.STYLE_SINGLE_SELECT_LABEL alone. Once that happens, the old enum index has no style guaranteed to back it, so it could point past the end of the array.

InputBindingsMenu does the same tab highlighting and is moving to Game.STYLE_BUTTON_HIGHLIGHTED. I'll use that constant too, so both tabbed windows look alike. With that change the file no longer seems to need ZenmevelTypes, so I'll drop the using. I still need to check that nothing else in the file depends on that import. A test should select each tab and confirm two things: the lookup stays within customStyles, and the active tab gets the highlighted style along with the yellow text colour.